The UDP listener in the Migrant namespace stops receiving for good after a single bad datagram. An exception from `EndReceive` or from processing the data kills the listener until restart. Completing a send can also throw where nothing catches it. The listener should keep running after such errors and stop only when the client is closed, with the errors still logged.

Right now the receive callback calls `EndReceive`, hands the bytes to `Receive`, and only then calls `BeginReceive` again. Any exception from the first two jumps straight to the catch block. That block logs "Listen udp error" and does nothing else, so no new receive is ever posted and the socket goes silent. Closing the client also lands in that catch, which is the one case where stopping is correct. `EndSend` calls `_client.EndSend` with no guard, so a failed send throws out of the completion callback.

To fix the receive side, I'll re-arm with `BeginReceive` inside the catch, but only when the exception is not an `ObjectDisposedException`. That way a close still ends the loop. The re-arm call can itself fail, so it needs its own try/catch with logging, or the callback would throw anyway. `EndSend` gets a matching catch that logs "Send udp error".

Tests should check three things. A throwing `Receive` must still let the next datagram arrive. Closing the client must stop the loop without any re-arm attempt. A failing send must be logged, not thrown.